The ad code has no shared names for the ad items it places: native, banner, featured and interstitial. Other code needs fixed names to look up each placement. A built-in placement must be found by its own Name until the portal sends its own placements, and the featured item must be found by its placement key.

AdItem currently holds only provider identifiers such as Provider_iAd. Nothing gives the ad item names a single definition, so callers have no common key for finding a placement. The built-in placements kept in AppSettings2.AdPlacements are stored under their own Name. I want to make each item name equal to that Name, read through AdCallbacks.StringTable by index, rather than hard-code literals that could drift from the stored names. The featured item has no built-in placement, so its name is DetailBannerKey. These have to be static readonly fields, not const, because they are computed at runtime.

One edge case is type initialization. The first touch of AdItem now reads StringTable and AppSettings2, so those must be ready by then. I still need to check where the ad service does its lookups. A test should confirm that looking up each name returns a placement whose Name matches, and that the featured name equals DetailBannerKey.